The code that projects contour outlines onto a plane carries redundant casts of null to Polyline3d inside its conditional expressions. They add noise and trip the redundant-cast analysis. The code should read cleanly with identical behaviour and types, as part of a wider tidy-up.

Right now the outer curve and each inner curve are projected onto a Plane3d along the negative Z view direction and cast to Curve3d. Each result then becomes a Polyline3d only when the projection is non-null. The null branch of each conditional is explicitly cast to Polyline3d, but that cast does nothing. The other branch is already a Polyline3d, so the compiler infers the type from it and the bare null converts on its own. The var declarations still come out as Polyline3d, so the calls to SimplifyEllipseSegments and the addition to inners bind exactly as before.

I'm only dropping the cast and leaving the rest alone. A null projection still gives a null polyline, which still goes into SimplifyEllipseSegments. That method is probably an extension that copes with null, but it's worth a look, and changing it is out of scope here. Other files get the same kind of cleanup. No new test is needed. Existing tests around contour projection, including a case where the projection returns null, should pass unchanged.